Several Android view and activity classes are cluttered with casts that do nothing, because the value already has the target type, such as a FrameLayout cast to ViewGroup. The noise makes the layout code harder to read and draws analyzer warnings. Remove these casts without changing behaviour.

In the activity's decorView.Post callback, the toolbar container is fetched with FindViewById<FrameLayout>, and the result is then cast to ViewGroup before GetChildAt(0) is called. The generic call already returns a FrameLayout, which is a ViewGroup, so that inner cast adds nothing. The outer cast is different: it turns the child, which is probably the ViewPager, into a ViewGroup so that its own GetChildAt(0) can reach the ScrollView. That one is needed and stays. The child-of-child walk and the tag lookups that follow stay as they are.

The same cleanup runs in the related files. There I drop casts like (ViewGroup)scroll, (View)NativeTitle, the IQTitle cast on model and the FrameLayout cast on the parent layout. In the popup code the 0.9 and 0.49 width and height factors get named constants. Nothing changes at runtime, so a build with no new warnings is the check that matters. A quick manual pass should confirm that the loading indicator still switches to the progress bar.